Drive media type (SSD, hard drive, or neither) is defined only for the hardware details page. The new drive-optimisation feature needs the same notion, and keeping two definitions that could drift apart invites mismatches. The hardware reader should use one shared definition whose fallback reads as "unknown".

Today HardwareDetailsReader reads each physical drive's MediaType (probably from the storage WMI class), mapping 3 to Hdd, 4 to Ssd and everything else, including a missing value that ToULong returns as null and the ?? 0UL fallback turns into 0, to DriveMedia.Unspecified. I'm moving DriveMedia into GarteVia.Core.Actions so the drive tools, which list fixed drives and run Windows' optimiser, can share it with the hardware advice. Its fallback member becomes Unknown, because the drive-listing parser also maps anything other than "SSD" or "HDD" to it. Reusing one enum is better than keeping a second one and translating between them, since every converter would be a place for the two to disagree.

In this file that means importing GarteVia.Core.Actions and switching the default arm to Unknown. The BusType switch is left alone. Anything else that still names Unspecified will need a look. A test should confirm that 3 and 4 still map as before, and that 0 or an unexpected value maps to Unknown.